Two cloud-failure paths in the app behave badly today. On a first start with the cloud unreachable, the guest sign-in fails silently: no account is created and the user is left on the authentication step with no explanation and no way to retry. The app should tell them that internet is required and let them try again, continuing to home once the cloud is back. Cashing in gem rewards while offline also needs to fail cleanly. The reward stays, nothing is locked, and the profile on the device is left exactly as it was, so no gems are granted or lost.

Today the authentication scene, on a first start, subscribes GuestRegistered to pseudoUserRegisteredEvent and calls RegisterAsPseudoUser. If the cloud cannot be reached, no user is signed in and the event never fires, so nothing moves on. I want to check KiiUser.CurrentUser right after that call. When it is still null, I unsubscribe the handler so a later retry does not attach it twice, and I show a one-button pop-up using the existing kError, kInternetRequired and kOK strings. Its OK handler pops the box off and restarts the SignIn coroutine. The loading state should stay at Authenticating while the pop-up is up. I prefer this to going offline the way a stored account does, because a first start has no account and no profile to fall back on.

For the gem cash-in, the profile update calls SaveObjectData with forceOnline true but ignores what it returns. That means a failed forced save never reaches failureCallback, and the rewards object is never told. I plan to make a false return call failureCallback, which should leave the reward count untouched and unlock. There is a catch: SaveObjectData writes the filled object to the device before the server save fails. A forced save that fails would therefore still change the device file. So SaveObjectData should read the file's contents before filling and, when a forced save fails, write those contents back. If there was no file beforehand, it should delete the file instead. Unforced saves keep the device copy, as they do today.

The test harness needs attention too. Restart has to keep KiiServer.Unreachable across a reset, and the cloud should be read back from its file rather than having the user logged out by hand. A CloudTests case that relied on a failed forced save leaving device data needs its values and comment revisited, because a forced save no longer leaves the file changed.

The tests should pin down several things. An unreachable first start shows kInternetRequired and stays in Authenticating. Tapping Box/OneButton/Button1 once the cloud is reachable clears the pop-up and reaches home in the Interaction scene. After a restart, the server holds the profile with prof_gems equal to 1234. An offline cash-in leaves Locked false, the reward at 5, the gems unchanged and the device file identical byte for byte. The following online cash-in then succeeds as before.